In ExtractValidHands, the local names still say "path" even though the method filters hand collections, which makes the method confusing to read. The names should describe hands, so that anyone tracing the validation logic understands at once what is being collected and returned.

Right now ExtractValidHands loops over each IHandsCollection and runs it through every entry in validators. It stops checking as soon as one ValidateHandsCollection call returns false. Collections that pass every validator are added to a list called validPath, and that list is returned. The loop variable is called path. Those names probably come from an earlier idea of walking paths, and they no longer match the parameter handsCollections or the method's summary. Renaming them to validHands and handsCollection makes the code say what it does.

This is a rename only. The loop, the short-circuit condition and the return value stay exactly the same, so callers are unaffected. The names are local, so nothing outside the method needs to change. Existing tests should keep passing without edits. It would still help to have one test that feeds in a mix of collections and checks that only the ones every validator accepts come back, in the order they were given.